BSO (IPFS) discounts on foreign express shipments are being applied to light packages. A 10 lb package with special service 40 should keep its full rate, because the discount is meant only for packages above 151 lb (or 69 kg). Right now it wrongly loses part of its freight charge.

In applyIPFSDiscounts the thresholds are LBS_MAX = 151 and KGS_MAX = 69, but they are compared against pkgRate.billingWeight.amount. That amount is probably kept in hundredths of a unit, so a 10 lb package is 1000 and easily clears 151. Any package over about 1.5 lb then qualifies for the IPFS/BSO discount. I'd rather scale the constants to 15100 and 6900, and say in the comment that they are in hundredths, than divide the weight. Dividing would truncate and blur the exclusive boundary: 151.5 lb would become 151 and not qualify. The rule stays exclusive, so 151 lb and 69 kg still do not qualify, while 152 lb and 70 kg do. It's still worth checking that other weight comparisons in this class use the same units.

The test rates a 10 lb package with service "40" from US:38017:TN to DE:10115:, with header field 51 of EA0101.tbl set to 5000. It checks that no discount of type "BSO" appears and that net freight stays at 84.00.